The UpdateType values carry an unclear "T_" prefix (T_Update, T_LateUpdate), which reads awkwardly next to Unity's own Update and LateUpdate. They should be called UpdateType.Update and UpdateType.LateUpdate, so components opting into central updating read naturally and consistently.

In this component, updateType returns UpdateType.T_LateUpdate when useLateUpdate is set and UpdateType.T_Update otherwise. OnEnable resets localRotation to identity when its guard holds, and then registers with CentralUpdateManager.AddToUpdate if updateType is T_Update. The list is chosen only on enable, so toggling useLateUpdate takes effect only after the component is enabled again. Nothing here is broken. The prefix is just noise. I am renaming the members outright rather than adding aliases, because two names per value would leave call sites inconsistent.

The enum declaration has to change along with every reference to it, and CentralUpdateManager and other subclasses probably use these members too, so I still need to check all of them. Unity stores enum fields by their numeric value, so I must keep the members in the same order with the same values, or serialized data could shift. A test should pin down two things. With useLateUpdate false, updateType is Update and enabling the component registers it with AddToUpdate. With useLateUpdate true, updateType is LateUpdate.